The RT data parsers read and write GameSparks payload fields through bare numeric keys such as 1, 2 and 3. From those numbers alone a reader cannot tell which field a key stands for. This makes the wire layout hard to follow and easy to get wrong when fields are added or moved. Each parser should refer to its keys by meaningful names, with the keys sent on the wire left unchanged.

In RTData_OpShotConfirmData, the constructor unpacks key 2 once into m_TurnData. TurnIndex reads and writes key 1 through GetInt and SetInt. ToRTData packs m_TurnData back into key 2 on every call. The other parsers follow the same habit, including RTData_ShotAggregate with ShotData on 1 and NudgeData on 2, the ping and pong PingId, and the puck input fields. The meaning of each key lives only in comments, and some comments still say "key 2". I want a per-class eParameters enum with a named member for each field: TurnIndex, TurnData and so on. Every call site then casts the member with (uint). The cast is needed because the GameSparks RTData accessors take uint keys.

I prefer a nested enum in each class over one shared constant set. The keys restart at 1 in every class, so one global table would collide or mislead. The risk is changing a value by mistake. Each enum member has to carry the exact number it replaces, or old and new clients stop agreeing. A round-trip test should pin this down: for each parser, set the properties, call ToRTData, and check the raw keys 1, 2 and 3 directly. The cached-array behaviour stays as it is.